Exporting a settlement point grid to an Excel template breaks in several ways. If the export starts from a row other than the first grid row, the data lands too far down the sheet instead of beginning at the chosen Excel start row. An empty grid cell makes the export throw instead of writing a blank. Template cells that are empty or hold a number make the placeholder replacement crash. Separately, the search for the highest point can fail when no candidate has been picked yet. Exports and point selection should finish cleanly on partial ranges and sparse data.

In the export routine, each grid row irow, running from ifromRow up to iToRow, is written to the sheet at irow + ifromExcelRow. That is only right when ifromRow is zero. For any later start row the output is pushed down by ifromRow rows, past the header area the template expects. The same offset appears three times: the TimesN column taken from a PointsDataDetail tag when iTag is 0, the one taken from a PointsData tag otherwise, and the loop over visible columns. All three need the row index made relative, irow - ifromRow + ifromExcelRow, so that the first exported grid row lands on ifromExcelRow. I also have to leave the column arithmetic (iNum + ifromExcelCol) and the ColumnWidth sizing as they are.

In that same column loop, cGridView[icol, irow].Value.ToString() throws a NullReferenceException when a cell has never been filled in, which happens with sparse measurement data. Convert.ToString on the value returns an empty string for null and gives the same text as before for every other value, so it is the smallest fix. Checking each cell for null inline would do the same job with more code.

The two template helpers assign range2C.get_Value(...) straight to a string. get_Value returns a dynamic or object value. For a blank cell it is null, so s.Contains throws next. For a numeric cell it is a double, and the implicit conversion to string fails at run time. Casting to object first and passing it through Convert.ToString gives "" for a blank cell and text for a number. The existing logic then still works: it replaces sR if the text contains it, and otherwise overwrites the cell. Both the per-row DataTable replacement and ReplaceCellString need this change.

In the highest-point scan, Pointer is read as Pointer.ThisData.H while walking SPNetxPoint from MPNetxPoint.PNext.Next. On the first pass Pointer can probably still be null, depending on how it is set earlier, and that dereference throws. Treating a null Pointer as "take this one" makes the first candidate the baseline. It does not change the result when Pointer is already set. I should check that ThisData is never null on the nodes, but that is beyond this fix.

Tests should cover these cases. An export with ifromRow greater than zero should put its first row exactly at ifromExcelRow. A grid with a null cell should export without an exception and leave that sheet cell blank. A template cell that is empty, and another holding a number, should be overwritten with the value when sR is absent. Text cells that contain sR should still get the substitution. The point scan should pick the maximum H even when Pointer starts out null.